Pausing does not really stop the game. The pause screen appears and the state becomes paused, but balls already in flight keep moving and the turn plays out behind the panel. Pausing should freeze everything, and resuming should carry on at the speed the game had before, including while sped up. A related problem: tapping Revive without enough coins still counts a game over, so a few taps can end the game. Such a tap should change nothing.

The pause and resume buttons are wired in the scene setup as inline lambdas that only call GamePause or GamePlay and toggle the pause panel. Time.timeScale is never touched, so physics and ball movement keep running. The old test accepted this and even waited for the balls to come home while paused. I'll move both handlers into GUIManager next to the other screen buttons and point the scene setup at OnPauseButtonClicked and OnResumeButtonClicked, with pauseGUI assigned there. Setting timeScale to 0 is the simplest way to freeze everything. Resume must not just set it back to 1, because speed-up runs at 2, so I keep the scale from before the pause and restore it. The scale has to be saved before it is set to 0. I should also check whether pause can be pressed twice, because a second press would save 0 as the old scale.

In OnReviveButtonClicked, the cost is read and then IsGameDead is called, and that call counts the game over. The coin check only happens after that. A tap without enough coins still uses up a game over, and the third such tap ends the game. I'll check the coins before IsGameDead, so a short tap returns early and leaves the count, the coins and the screen unchanged. RowsManager.DestroyFirstRow also assumes four rows and throws on rows[0] when there are fewer, so it needs to stop when the rows run out.

The tests should cover four things. While paused, a ball stays at the same position across several seconds. After resume, timeScale is 1 and the next row arrives. Repeated Revive taps without enough coins keep OneMoreChance open, with gameOverCount at 0 and the coins unchanged. Reviving with fewer than four rows clears them all. The third-game-over test now needs enough coins, so it still reaches IsGameDead.